The phone app's settings screen has no way to reach the schedule (timer) feature. Users who want to create or manage timed actions cannot find it from the settings list, even though the other settings sections are there. Add a "Schedule" entry to the settings list. Tapping it should open the schedule page the same way the other settings entries open their pages.

The settings list is built row by row into UserMiddle.SettingView. Each row is a FrameLayout background holding a left-aligned Button label. A thin Button in SkinStyle.Current.MainColor comes after each row as a separator, and the skins row comes next in the code. My plan is to insert a schedule row just before the skins section, using the same pattern: a 100-high FrameLayout in ViewColor, a text button at X 125 using the Schedule string resource, and a 5-high separator. One MouseUp handler is attached to both the frame and the label, so a tap anywhere on the row opens the page.

The handler creates a UserSchedule, adds it to UserMiddle.SettingPageView, calls ShowPage, and sets PageIndex to 1. Other pages like the Alexa list set PageIndex to ChildrenCount - 1, and that form would hold up better if several pages are already stacked. Hard-coding 1 assumes the schedule page lands at that slot, so I should check how SettingPageView is reset before subpages are pushed. I also need to confirm that the Schedule string ID exists in every language resource. A test should check that tapping the label and tapping the background both navigate to the schedule page.